In the level view model, the private property for the upper liquid bound is misspelled as `liquidHeigh`. That reads as a typo of "height" and is easy to confuse with the public `LiquidHeight`. It should be named as the counterpart of `liquidLow`, so that the range calculation and the stop/reset logic read clearly.

`UcLevelViewModel` has a private getter, `liquidHeigh`, that pairs with `liquidLow`. The range property returns `liquidHeigh - liquidLow`. The stop path runs through the dispatcher and sets `LiquidHeight = liquidHeigh` before collapsing the percentage display. Because `liquidHeigh` sits two characters away from `LiquidHeight`, it looks like a half-typed reference to the public property. In fact it is the upper limit. I'm renaming it `liquidHigh`. That mirrors `liquidLow` and makes the high/low pair obvious, and it does this with less churn than renaming both members.

The member is private. Its references in this class are the range getter and the reset assignment in the dispatcher block, and I update both. Nothing outside the class can reference it, though I'll still search the project for any other use of the old name before building. The getter body stays the same, so behaviour does not change. Existing tests should confirm that the range still equals high minus low and that stopping sets `LiquidHeight` to the upper limit.